Callers of this UI element cannot tell when its content has actually been built after Restore runs. Code that needs the built content has to guess or poll. I want an awaitable way to wait until initialization finishes, and it must also work again after a dispose/restore cycle.

Restore currently returns early if the element isn't disposed. Otherwise it clears IsDispose, creates a new HostVisual, stores it in _hostVisual, adds it as a visual child, does some awaited work that ends with a Layout(size) call, and then calls OnRestore. A caller that awaits Restore itself does learn when this is done. Other code that only holds the element has no signal, though, and it needs one. I'll keep a TaskCompletionSource<bool> field and complete it at the end of Restore, after OnRestore. A public WaitForInitialized method returns its Task.

A TaskCompletionSource can only complete once. So on a later Restore, if the current one has already completed, I swap in a fresh one. Waiters from before that point keep their already completed task. I use TrySetResult so that a second completion cannot throw. One thing still needs a look: whether Dispose should also reset the source. Otherwise, during the disposed period, WaitForInitialized hands back a task that has already completed. I should also check whether Restore is always called initially, because if it isn't, waiters will hang forever. A test should pin down three things: the task stays pending until Restore finishes, it then completes, and a dispose followed by another Restore gives a new task that completes again.